In NextNumberFloorReader, the counter that survives the period check is held in a variable named `counter0`. The name does not say that it is the counter bound to the current period or null, and readers have to work that out from the condition. It should get a name that states what it holds, with behaviour unchanged. Other files carry similar numbered names that want the same cleanup.

The floor reader keeps the loaded counter only when `NumberingNextNumberRules.Binds` accepts it for `occasion.Period`. Otherwise it uses null, so a counter left from an earlier monthly period cannot raise the new floor. That result feeds `lastNumber`, through Max with the last occupied number, and `regimeNow`, which is Advance of the counter's last allocated number or `built.StartingNumber`. The name `counter0` reads like a copy or an index. It hides the one fact that matters: this counter passed the period check. `boundCounter` says that.

This is a pure rename. I change all three uses together and leave the Binds condition, the Max call and the Advance logic untouched. The nearby comments already describe a counter that binds to the period, so they need no edits. The same cleanup applies elsewhere: `request2`, `whole2` and `name2` become descriptive names, and the redundant `note1` alias goes. Existing tests should still pass. One worth having pins the floor for a stale counter versus a bound one, with a bound counter at 41 and occupancy to 45 giving 46 and 42.